Across the database service implementations, the local variables that hold lookup results have vague or misleading names. In the work catalog service they are `all` and `task`; elsewhere they are `s`, `dataTable`, `crsRes`, `appList` and `toControl`. A reader has to trace each call to learn what the variable holds, and `task` reads like an async Task even though it holds a fetched record. I want these locals named for the entity they hold, plural for a collection and singular for one record, consistently across the services. Behaviour must not change.

In the work catalog service, GetById, GetFullById and GetBaseById each call a filtered query on id, the current Eid and Active. Each stores the resulting collection in a local called `all`, then returns FirstOrDefault or throws a NotFound ApiException. Insert wraps the single input in a list, passes it to BulkInsert, stores the result in `all` again, and throws BadRequest if the result is empty. The reactivation method looks up by id and Eid only, without the Active filter. It keeps the record in a variable named `task` and passes its Id to Active. None of this is wrong, but `all` suggests an unfiltered full set when it is really a list narrowed by id. `task` is confusing in async code where Task<T> is everywhere. The sibling services have the same problem under other names.

I'll rename the collections to `workCatalogs` and the single record to `workCatalog`. The sibling services get the same pattern: `branchPricelists`, `documentEntrances`, `fieldReports`, `typeFiles` and `typeFile`. The other obvious option is to shorten each lookup to one FirstOrDefault expression and drop the local entirely, as the reactivation method already does. That is a larger change, though, and it mixes restructuring into what should be a pure rename. Keeping the intermediate variable keeps the edit mechanical and easy to review. I'll leave `dbObject` in the branch pricelist service alone, since it already says what it holds.

The edge cases are purely lexical. Each new name must not collide with an existing member, parameter or lambda variable in the same scope. In GetSetByIds of the branch pricelist service, the join lambda already uses `branchPricelist` (singular), so the plural `branchPricelists` for the set is distinct and the query still reads clearly. The existing comments about filtering, 404 and 400 behaviour still describe the code accurately and stay as they are. The Eid and Active filters, the exception codes and the Active call must stay exactly as they are. More services change too, and I should apply the same convention there and check for local names I miss.

Since nothing observable changes, no new behaviour needs a test. The existing tests for these services should still pass untouched: GetById returning NotFound for a missing, foreign or inactive id, Insert returning BadRequest on an empty bulk result, and reactivation finding an inactive record. A clean build is the main check that every reference to an old name was updated.